The threaded engine test is flaky. It polls the historian's value lines while the engine thread is still writing. A half-written line can lack a third field, which throws or skews the count of distinct timestamps. The wait should count only complete lines, so the test passes reliably.

The wait condition takes every entry from historian.ValueLines(), splits it on commas and reads field index 2. It then waits until at least 5 distinct values appear, within a 40-second timeout. The engine runs on its own thread after threaded.Start(), so the poll can read the file while a line is only partly appended. A truncated line may split into fewer than three fields, and then indexing [2] throws inside the WaitFor predicate. A truncated line may also yield a partial third field that counts as a spurious distinct value.

The simplest fix is to keep only lines whose split yields exactly 5 fields, which a whole value line should have, and drop the rest before taking field 2. Synchronising with the writer would need changes outside this test, and filtering is enough, because the partial line will be complete on a later poll. One edge case remains: a line cut off inside its last field still has 5 fields, but the third field is already whole by then, so the count stays correct. I'll add a comment explaining why the filter is there.